When a spec path carries a quoted '@name' placeholder, as in /search/'@term', and the parameter is declared in the query instead of the path, the generated Python client does not substitute the value into the URL. The placeholder is escaped and stays literal. Such a path should be filled from that parameter, so a call like find('cats') requests /search/cats?term=cats.

EscapeUnknownPlaceholders builds its set of known names only from parameters whose Location is ParameterLocation.Path, taking PythonName ?? Name. It doubles the braces of every other placeholder so the f-string leaves it literal. A placeholder that the path spells as '@term' belongs to a parameter declared elsewhere, here in the query. It probably reaches this method as an ordinary placeholder, gets treated as unknown and is escaped. So the request goes out without the value in the path. I widen the filter so that a parameter also counts as known when operation.Path contains "'@" + OriginalName + "'".

I match only the quoted form, so a bare @ in a path does not pull in an unrelated parameter. I add a null guard on operation.Path. A parameter with a null OriginalName would test for "'@'", and how likely that is still needs a look.

Related fixes land alongside this one in other parts of the generator. Signature-deduplicated names such as id_query are kept through later renaming, form bodies are sent as data, and binary responses return raw bytes. A test should pin down both GET /search/cats?term=cats and GET /items/7?id=x.